The UiData binding library exposes its internal plumbing as public API: path resolution and dependency hookup on bindings, raw and untyped value access on properties, variables and collections, per-item collection events, and the ContextPath lookup helper. Consumers should only see the intended surface, so they cannot bypass bindings and the internals can change freely.

Right now the binding class's GetFullPath, which prefixes a path with the nearest UIMasterPath unless that master sits above the data context, and its two DependOn overloads, which subscribe to a VariableContext's OnChange or a Collection's OnSelectionChange and record the unsubscription in _releaseDependencies, are public. So are BaseValue, ValueType, GetRawValue/SetRawValue, GetBaseItem, SelectedBaseItem, PointerChangeOnItem, HoldsItem, the item insert, remove and clear events, and ContextPath. Only the binding machinery needs them. I am making them internal rather than protected because other types in the assembly call them; ContextPath, for example, takes a UIBaseBinding in FindProperty. The abstract members and their overrides have to move to internal together. The public OnChange events stay as they are.

Before narrowing anything, I need to check every caller outside the assembly, including game code, and update any that use these members. The language picker test should only go through public routes. It should wire an Apply button to a [BindableMethod] on the context's Model and assert that clicking it reads the selected language.